Right now, suppliers can only be listed for event requests dated today. Users need a list of every supplier and event that still has unsent event requests, whatever the date. It should also be possible to narrow it to a single supplier. The event's order date must be included so the caller can decide whether a row applies.

The existing ObtieneDatosPedidosEventosPorProveedor narrows event requests to those whose FechaPedido is today. That misses pending, unsent requests from other days, so a caller that wants everything still to be sent cannot get it. I'll add a query over PedidoEventos joined to Proveedores. It keeps rows where Enviado is false and treats an empty pCodProveedor as "all suppliers". It projects supplier code and name, event code and name, and the event's FechaPedido taken through the Eventos navigation. Returning the date rather than filtering on it leaves the date decision to the caller, and I'll document that difference.

Several request rows can share a supplier and event, so I'll apply Distinct to give one row per supplier and event. The result goes through UtilFunciones.ConvertirListaDataTable to stay consistent with the other DataTable methods. A test should check four things. With an empty code, every supplier that has unsent requests appears. Sent requests are excluded. Duplicates collapse into one row. Requests from past dates are still included.